Scheduled task models can't tell which hardware type an affected object is, and they don't record which time zone the schedule runs in. Schedules also have no way to release event handlers they attach. We want all three so clients can show correct run times and clean up schedules properly.

Today the nested object reference carries only ObjectID and ObjectType, so a client that needs to tell apart hardware kinds has to look the object up again. The schedule exposes IntervalAfterMidnight and NextAccessTime but no time zone. That makes "after midnight" ambiguous for clients in other zones. I'll add a HardwareType property next to ObjectType and a TimeZone string on the schedule. I'm keeping TimeZone a string rather than a TimeZoneInfo because these are web service models that get serialized.

Subclasses need somewhere to detach handlers, so I'll use the standard dispose pattern: a public Dispose that calls a virtual Dispose(bool) and suppresses finalization, plus an isDisposed flag. Subclasses override Dispose(bool) to unhook their handlers. A small protected UpdateParameters helper will write into the existing Parameters dictionary by name, overwriting any earlier value. The class probably also needs IDisposable in its declaration and a using for System if GC isn't resolved yet, so I'll check that. Tests should pin HardwareType and TimeZone round-tripping through serialization, that Dispose sets isDisposed, and that UpdateParameters replaces an existing key.